The service creates the BRINOVO nucleus component late-bound, by a hard-coded CLSID. It should construct the component directly through the BRINOVO interop types, with `_CLSIE_NUCLEO` treated as one ordinary interface type. Today the late-bound setup is brittle and harder to follow.

Today `_CLSIE_NUCLEO` is a `ComImport` interface with the component's IID. It also carries `TypeIdentifier`, so any other declaration with the same Guid counts as the same type. That fits a type embedded into a consumer. It probably does not fit a declaration that now lives in the BRINOVO interop assembly next to the coclass. The service currently calls `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and casts to `BRINOVO.CLSIE_NUCLEO`. I want to write `new BRINOVO.CLSIE_NUCLEO()` there instead.

For that, the interface should be one concrete type owned by that assembly, so I drop `TypeIdentifier` rather than keep type-equivalence matching. I rewrite the doc comment to say where the interface is built. The Guid stays and the vtable-order warning stays, and I don't touch the members, because slot order must not move. I still need to check the coclass declaration in the same assembly, to confirm it maps to the CLSID the activation code used.

A test should construct `CLSIE_NUCLEO`, call a setter such as `set_NomeServer`, and confirm the IID still matches.